The HubSpot connector's admin page code-behind misspells "Credentials" as "Crendentials" in its private field holding the loaded connector credentials, in the private method that checks whether the token changed, and in the header and inline comments that mention them. The typo makes the class harder to search and read, and invites new code to copy the wrong spelling. I want the spelling corrected everywhere in this class, in both identifiers and comments, with no change to how the page loads, validates or saves credentials.

The page keeps one private ConnectorCredentials field. SetData fills it from MarketingConnectorManager.GetConnectorCredentials when the connector has a non-empty InstanceId, and uses it to fill the name and token boxes and the description. SaveClick reads it through IsNewCredentials, which checks for a null field and a non-blank token. It also reads it through a private method that compares the stored access token with the typed one, then either builds new credentials or writes the new token into the loaded ones before saving. The field and that method are both spelled "Crendentials", with a stray n, and the header comment and several inline comments repeat that spelling.

The fix is only about the name. The misspelling does nothing at runtime, but it is the sort of thing that trips up a grep for "Credentials" and that people copy into new code. Since the field and the method are private, I can rename them in place. The compiler will flag any reference I miss inside this class.

I'll use a plain rename, not an alias or a wrapper. An accessor or a property with the old name would just keep the typo alive, and nothing outside the class can reach a private member anyway. I'll change the comments along with the code, so the header's description of the shared field, the note in SetData about skipping the lookup, and the note in the comparison method about the field being non-null all match the new names. The comments about the token and the field were right apart from the spelling, so I'll leave their wording alone.

There isn't much to worry about beyond finding every reference. The field appears in SaveClick's new-credentials branch, the modified branch and the save call. It also appears in SetData's lookup, the null check, the postback token restore and the first-load copy, and in both helper methods. I need to leave the behaviour exactly as it is. That means the field keeps its value when the instance id is empty, a save still happens only on a token change, and the ToString comparisons on CredentialFields[accessToken] stay the same. I should also check the markup or any designer file for a reference to the method name, though as a private method it's probably only called from this file. A project-wide search for "Crendentials" will show whether any other file has the same typo, and any such hits need a separate decision.

Nothing else should need to change. The public surface of the control stays as it is, and so do the localization keys, the connector manager calls and the save flow.

Testing should confirm the behaviour is unchanged rather than add new cases. The project has to build with no references left to the old names. With no stored credentials and a non-blank token, a save should still create and persist credentials. With stored credentials and the same token, no save should happen, even if the name box was changed. With a different token, the stored token should be updated and saved, and a blank token on postback should be filled back from the stored value.